Monster AI scripts disagree on how they spell the "no current move" state (some write Null, others NONE), and the save and restore hooks still use the old Ludeo state types. Every AI should check one shared idle value and use the renamed state types, so that they compile against the base class and behave the same way.

Right now this AI's move() calls base.move() and then tests whether m_moveType equals MoveType.Null. If it does, it rolls Random.Range(0, 10) == 0 to decide on a new action. Its SetSaveState and RestoreState overrides take LudeoStateObject and LudeoStateObjectRestore and do nothing except forward to the base. Sibling AIs spell the same idle check as MoveType.NONE, and one uses Taunt and another self_ctl. The shared move-type enum and the state object types on MonsterAI are being renamed, so these overrides must match the new signatures. If they don't, C# reports that there is no suitable method to override.

I'd rather replace each spelling with one canonical value, MonsterMoveType.None, than keep aliases for the old names, because aliases would keep the inconsistency alive. Both overrides here only forward to the base, so I could drop them, but keeping them keeps the edit mechanical. Every MonsterAI subclass needs the same edit. The ones that used Taunt or self_ctl deserve a closer look, because their idle branch may change meaning. A test should check that the random decision branch still runs when the AI is idle, and that saving and restoring state still round-trips.